Across the device and equipment-management sources, each file repeats the same System usings, and many one-sentence XML doc comments take three lines. The files should be trimmed to the imports they actually need, with short summaries collapsed to a single line, so the interfaces read faster. No behaviour or API may change.

IDeviceDapperRepository opens with using directives for System, System.Collections.Generic and System.Threading.Tasks. It also spreads three one-sentence summaries over three lines each. Those usings add nothing if the project has implicit usings enabled. The signatures stay valid without them only if Guid, List and Task resolve globally, which I still need to confirm in the project settings. Because the same cleanup runs through the sibling repositories, managers and app-service interfaces, I am treating it as one sweep and not as file-by-file edits.

Here I keep every summary and fold each onto a single line, since the text is short. Deleting them would lose useful documentation on a public interface. Neither method signature changes, and callers are unaffected. There is no behaviour to test. The check that matters is that the whole solution still compiles without the explicit usings, and that generated XML docs, if enabled, still carry these summaries.